The military upgrade window and a few neighbouring UI classes are hard to read and easy to break. The window reads and writes player currency and materials through bare numeric PlayerPrefs keys (50001 to 50004) scattered across several methods. Its preview object has a name that suggests a grid prefab, and the grid item keeps a stuffId in a field named after the unit id. I want these spots to use the project's named keys and honest names, with singleton access written the same way throughout. The point is that the next person can follow the currency and material bookkeeping without a lookup table, and no behaviour changes.

Today UIMilitaryUpgrade loads "Military/Prefab/Upgrade", stores it in a field called gridPrefabs, parents it under the window and hides it until a unit is selected. It is not a grid prefab at all. It is the spine preview root holding the SkeletonAnimation and the "luoxuan01" child. The currency check in the purchase path, the two places that write the remaining amount back, and UpdateAllStuffCount all build their PlayerPrefs keys from literals: 50001 for the luoCao currency, and 50002, 50003 and 50004 for the three top counters. A reader has to know what those numbers mean. If any of them is ever mistyped, the wrong save slot is read or overwritten without any error.

The fix is renaming and using named constants, not restructuring. I rename gridPrefabs to previewRoot. I replace each literal key with the matching PlayerPrefsKeys member cast to int: MONEY_KEY for 50001, and WATER_BOX, SHIELD and STRONG_MEDICINE for 50002 to 50004 in the order the counters are filled. The icon lookup for the currency shortfall uses the same MONEY_KEY value. Before I commit, I need to check that those enum members really have those exact values, because the whole refactor rests on that mapping. I also switch ToolSingleton<AssetPrefabFactory>.Instance and ToolSingleton<ManagerSound>.Instance to the plain Instance accessors. That change is only valid if those classes expose a static Instance that returns the same object. I'll check rather than assume.

I deliberately leave the "stuffId - 50001" arithmetic in the StuffExchange lookups alone. There 50001 is a row offset into the exchange table, not a save key. Tying it to MONEY_KEY would suggest a relationship that happens to hold numerically but isn't what the expression means. The short-lived stuffId locals that only fed one call each get inlined as data.stuffId or dataNext.stuffId. That reads more directly, and the values passed stay the same.

The neighbouring files carry the same kind of problem. UpgradeItem stores the stuffId in a field named MilitaryId, so its own comment has to apologise for the name. I rename it to iconStuffId and fix the comment. In its tip check, the variable holding the currency is currently called nowStuffCount and the one holding the material is nowAccount, which is backwards. I swap them to nowLuoCaoCount and nowStuffCount, read the currency through MONEY_KEY, and keep the condition's shape exactly. In UIStudy, m_CurItemIndex actually holds an item id that is compared against GetID(), and stuffInfo and stuffInfo1 say nothing about being the lacking ids and the enough counts. I rename them accordingly. In UIDiamondExchange, HideWindow copies onFinish into onThisFinish before the tween callback. The lambda already captures the parameter, so the alias adds nothing and goes.

Edge cases are mostly about not shifting values. The cast to int before ToString must produce the same decimal string as the old literal, or existing saves become invisible. The order of the three top counters must not be permuted. The preview must still start hidden and still show on selection. Nothing here touches the MilitaryAnim index range or the clamping of the remaining currency to zero.

A test should pin down that each PlayerPrefsKeys member used here stringifies to the old key: "50001" through "50004". With seeded PlayerPrefs, UpdateAllStuffCount should set the same three counts as before. A purchase should debit and write back the same key. The UpgradeItem tip should still turn on only when both the currency and the material meet the next level's needs.